Searching the patient list for a prescription number fails when the list rows hold patient entries rather than single prescriptions. In that case the search either never matches or throws a cast error. It should find and select the row whose patient owns a prescription with the given number, and keep working for rows that are single prescriptions.

The search loop walks m_lsvPatientDetial.Items and hard-casts each Tag to clsOutpatientRecipe_VO, then compares m_strOutpatRecipeID with strFind. Rows in this list can apparently also carry a clsMedStorePatientListInfo as their Tag. When one does, the hard cast throws an InvalidCastException, so the lookup breaks instead of selecting the matching row. A patient entry holds its prescriptions in m_objRecipeList, and each of those exposes the ID as m_strOUTPATRECIPEID_CHR.

I'll read the Tag with `as` for both types and treat the row as a match if either check succeeds. The first check compares the single prescription's ID. The second uses Exists on the patient's recipe list. Null checks protect against tags of the other type, or a null tag. A null m_objRecipeList would still throw, so I should check whether it is always initialized. The existing select and focus behavior stays as it is. A test should fill the list once with each tag type and confirm that searching for a prescription ID that only sits inside a patient's list selects that patient's row.